The modified and created date rows in the property window format their timestamps through LM.String.DateTimeFormat, a resource that is being retired as part of the move to the shared Str_-prefixed string keys. These rows should use the common date-time format resource that other screens use, so timestamps look the same across the application.

Two row classes here read the cached database object for the document's header path. If that object is a Data.IO.SQLite.SearchResult.Object, they set Value by passing ModifiedAt or CreatedAt through Renrano_.Message with LM.String.DateTimeFormat. The string resources are being consolidated into Str_-prefixed keys. The rule-check approval code is moving to stamp DateTime.Now with Str_StringFormat_yyyyMMdd_hhmm, and the property controls nearby are moving to keys like Str_FootPrint and Str_Layer. The old per-feature key should go so that there is one date format.

I only swap the resource key in both rows. The null check on the cast and the Renrano_.Message call stay as they are, so a missing cache entry still leaves Value untouched. I will probably search for other uses of DateTimeFormat before the resource entry is dropped. A test should check that the modified and created rows produce the same formatted text as other users of Str_StringFormat_yyyyMMdd_hhmm for a known DateTime, in each supported language.